When a brain enemy is reset by the boar's respawn partway through its teleport, its Brain_Monster model stays at the teleport's out point and is not put back on the brain. The reset should return the model to the brain's own position. Otherwise the reactivated brain's visual sits far from where it really is.

In EnemyBrain, the reset branch for a brain caught in eDangerObjectState.teleport only puts modelObject's localScale back to Vector3.one. During a teleport the model is moved out toward the out point, so a respawn that lands inside the teleport leaves the model offset from the brain's transform while the brain itself goes inactive. The fix is to also set modelObject.transform.position to transform.position in that same branch. I could instead end the teleport movement early or undo it where the move happens, but the reset branch is where the state is already being cleaned up, so that is the natural place.

To reproduce this I add a "LateBrain" to Level5_3 past the second bomb. It is entered just before the boar dies there, so it teleports while he lies dead, and the respawn falls in the teleport's last half second. The test pins down three things. Partway through the teleport, the brain is in the teleport state with its model more than 200 units to the right of the brain. One frame later it is inactive with the model exactly back on the brain. There are no errors.